When a user has no bank access, the screens that filter by the user's permitted banks build a malformed condition, " and ()", and the query fails. Such users should instead get an empty bank list, with no error, on every screen that applies this restriction.

The filter string comes from the list returned by Class1.UserHasBankAccess_BankList. One entry gives " and pk = N". Any other count falls into the else branch, which builds an OR group in parentheses. When the list is empty, that group is probably empty too, which is the " and ()" case the comment describes. That is not valid SQL, so a user with no permitted banks hits a query error rather than seeing nothing. I will add an explicit zero-count branch that produces " and 1 = 0". It keeps the same " and ..." shape the callers append, and it matches no rows. Doing this is simpler and safer than reworking the OR-building loop to handle an empty list, or skipping the filter, which would expose all banks.

The same pattern appears in other forms that build bank filters under different variable names. Each of those needs the same zero-count branch, and the comments need updating. A test should check three cases. An empty list yields " and 1 = 0" and returns no rows without an error. A single bank still yields the equality. Several banks still yield the OR group.